In the search loop over shapePoints that finds potential reference points, the locals hold rounded X coordinates (from point.X, prevPoint.X, curPoint.X) but are named roundedY, roundedPrevY, roundedCurY and roundedLastY. Anyone reading it would assume the Y axis is compared. Please name them for the axis they really hold, without changing behaviour, so the code is easier to read and maintain.

The loop rounds point.X, prevPoint.X, curPoint.X and lastPoint.X to decimalPlaces. It passes those values, with the neighbouring points, to CheckPointsAndAddReferencePoints. It keeps going while fewer than two potential reference points are found and decimalPlaces is still at least zero, lowering the precision each pass. The logic reads X values but stores them in variables whose names end in Y. That mismatch probably comes from copying a sibling routine that works on the Y axis. It invites someone to "fix" the wrong thing, for example by switching the reads to .Y to match the names.

The right move is to rename the four locals to roundedX, roundedPrevX, roundedCurX and roundedLastX and to leave every expression alone. Changing the reads to Y would alter behaviour, and nothing suggests the X comparison is wrong. The argument order to CheckPointsAndAddReferencePoints stays as it is: previous, target, current. So do the wrap-around check back to shapePoints[0] and the update of the previous value each iteration. Since these are method locals, nothing outside the method is affected. A test is not strictly needed for a pure rename. Existing tests that cover reference-point selection should still pass unchanged, which confirms behaviour is the same.